Preview expiry checks in the SQLite external-order authority store always use the machine's wall clock. A deployment that has a server clock for external orders, or a test that needs a fixed instant, cannot make the store judge artifact and protection receipt windows against that time. A receipt that is valid at the server's time can be rejected as ValidationFailed when the local clock is earlier. The store should use the server clock it is constructed with for these preview checks, and fall back to the current UTC time only when it has no clock.

Right now, when ExecuteAsync gets a command of kind Preview, it reads DateTimeOffset.UtcNow once and passes that instant into PreviewInputExact. The comment there says the single read keeps every expiry check inside PreviewInputExact comparing against the same instant. If that check passes, it goes on to PreviewReadyAsync. Otherwise it returns ValidationFailed with the key's intent fingerprint and zero counts. The instant comes straight from the process clock, with no indirection.

That is the problem. The artifact and protection receipts carry validity windows, and the windows are probably produced against an authoritative server time. When the process clock and that server time disagree, the store rejects receipts the rest of the system considers current. It also cannot be tested deterministically. A test can only build windows around real "now", so it has no way to prove the store honours a different reference time.

The store should read time from an injected IExternalOrderServerClock when it has one, and fall back to DateTimeOffset.UtcNow when it does not. I'll read clock?.UtcNow once in the same place, so the single-instant property the comment describes still holds, and PreviewInputExact keeps its signature. I'm not going to pass a timestamp in through the command or the key. That would let callers choose the time the store judges against, and it spreads the concern into every caller. A constructor-injected clock keeps the time decision inside the store. The null fallback keeps existing constructions that pass no clock working. I still need to check how the constructor takes the clock and whether other call sites should be passing one.

Edge cases matter here. With a clock present, the comparison must use only the clock's value and never mix it with the local time, or a window that straddles the two would give odd results. Only the Preview branch reads time. SelectSupplier goes through SelectInputExact without a time value, so it needs nothing.

The test should pin down the behaviour that would have failed before. I'll set a fixed clock two days ahead of real time. The artifact and protection receipts are valid from one minute before to ten minutes after that server instant, which means neither has begun yet if judged against the local clock. I'll seed a NotCreated row directly into external_order_authority after EnsureSchema with the "external-order/1" schema tag. Then I'll commit a SelectSupplier at version 1, and after that a Preview at expected version 2 with a properly fingerprinted manifest, artifact and protection receipt.

The manifest fingerprint comes from ExternalOrderPreviewManifestHash.Compute, and the protection fingerprint comes from ExternalOrderPreviewProtectionAuthority.Fingerprint. The artifact hash is a non-public static method on ExternalOrderAuthorityService, so the test reaches it by reflection. That is brittle, but it avoids duplicating the hashing logic. The assertions are that the outcome is Committed and the snapshot's NotificationState is PreviewReady. Without the clock those windows would not yet have begun, so the preview would come back ValidationFailed, and the test directly proves the store used the injected time.